The query-runner class uses one opaque method name, ajgr, for three different jobs: setting the query text, adding a parameter, and filling a DataTable. Every call site reads the same, so they are hard to follow and easy to misuse. Each job should have a name that says what it does, and the behaviour should stay exactly the same.

Today LoadAllRows, like the other lookups, calls queryRunner.ajgr at least three times. The first call passes a single string, which is the query. The next passes a name and a value, which is a parameter. The last passes a string, a ref DataTable and true, and returns an int, where a positive result means failure and triggers an early return. These are overloads told apart only by their signatures, which is why the calls look interchangeable. I am giving them distinct names: SetQuery, AddParameter and Fill. I am not adding comments at each call site, because distinct names carry the meaning wherever the class is used. The same pattern appears under other receiver names too, such as gateway, dataAccess, database and dbCommand.

This is a pure rename, so the arguments and the "> 0 return" checks stay as they are. In LoadAllRows the early return still skips tsr() and the reset of tms. The class itself and every caller across the forms have to change together, or the build breaks. I will still need to search for any remaining ajgr callers, including ones not yet covered. The compiler will catch any missed call site. A test should confirm that Fill's return code and the DataTable it fills are unchanged.